The friendly URL micromodule only recognises the shop script when the site is hosted exactly at "/inshop". When the application sits at another virtual path that still ends in "/inshop", such as "/Shop/InShop/", requests to its scripts/shop.aspx are wrongly treated as other script URLs. The module should recognise shop.aspx relative to wherever the application is actually mounted.

Init already accepts any application virtual path whose lowercased form, after the trailing slash is stripped, ends with "/inshop". So the module turns itself on for a path like "/Shop/InShop". The request handler, though, compares Context.Url.AbsolutePath against the fixed string "/inshop/scripts/shop.aspx". Under "/Shop/InShop" the real shop.aspx path never matches, so IsExistFilesUrl is true and the request falls into the script-rule lookup meant for other files. The fix is to remember the trimmed path from Init in a field and build the comparison target from it plus "/scripts/shop.aspx".

The comparison passes true for ignoreCase, so a stored "/Shop/InShop" still matches a lowercase request path. I default the field to "/inshop" so behaviour stays the same if the handler somehow runs before Init. RemoveTrailingSlash keeps the join free of a double slash. A test should check that under "/Shop/InShop", "/shop/inshop/scripts/shop.aspx" is not treated as a script URL, and that other paths still go through GetScriptsIDForRedirectionToActionURL.